The worker monitoring endpoints under api/monitor/worker have no integration tests. The existing tests only check that the API starts and that the Swagger page loads. Nothing guards how the info and status endpoints behave for a running service, a stopped service, a paused service, an unknown service or an empty name. That behaviour covers status codes, JSON fields and the exact Portuguese messages. The dashboard relies on it, so a regression could ship unnoticed. I want tests that fix the current contract of both endpoints for each of these cases.

The test class already has an HTTP client, `_cliente`, against the hosted API. Its tests confirm the app boots and that swagger/index.html returns OK. The worker monitor endpoints sit beside those and are untested. I'll add cases to the same class using the same client, so they run through the real pipeline: routing, query binding of `nomeWorker`, and serialization.

For the info endpoint I want to pin the JSON shape the caller reads: `displayName`, `isRunning`, `isStopped` and `canStart`. A running service should report "Agenda Worker" as its display name, with running true and stopped false. A stopped one should show stopped true, startable true and running false. I'll ask for "agendaworker" in lower case while the status endpoint is hit with "AgendaWorker". That shows name matching ignores case, which I believe is intended, but I still need to confirm the lookup does it. An unknown name should return 404 with a `status` that starts with "Error: Service not found". An empty name is odd: it returns 200 with a `status` starting "Error:". I'll assert with StartsWith so any detail after the prefix can change without breaking the test. The assertions also depend on how the JSON serializer names properties, probably camelCase, which is worth checking.

The status endpoint returns plain text, not JSON. A running worker gives 200 with "Em execução". A paused worker, AgendaRelatorios, gives 400 with "Worker parado ou não encontrado." These strings have accents, so the test source must be saved as UTF-8. All of these cases assume the test host registers a known set of services: AgendaWorker running, AgendaNotificacoes stopped, AgendaRelatorios paused, and no service named Inexistente. That is probably a fake service controller in the fixture. I need to confirm it exists and has those states, because these tests must not depend on the real machine's services.

I'll add a small private helper, `LerJson`, that reads the body and returns the root element. It is used only for the info endpoint. For the status endpoint I compare the raw string, since that is what clients receive. The file needs a `using` for System.Text.Json. If it isn't already imported, I'll add it. The parsed document is never disposed, which is acceptable in short tests, and the root element stays valid for the assertions.